The custom command handler in the monitoring service matches incoming Service Control Manager codes against hard-coded numbers, while the same codes are also declared by name in the service's custom command enum. A comment warns that the two must be changed together, which is easy to miss: if someone edits one side but not the other, a command silently goes to the wrong action or to none. I want the handler to follow the enum directly so each command is defined in one place and the warning comment is no longer needed.

Right now the switch on `command` inside the custom command handler has cases written as bare integers: 255, 254, 252, 251, 246, 245, 200, 250 and 249. Each branch checks `_controller` for null and then calls into it; otherwise most log a warning that the controller was not ready, but the 254 branch does nothing. Separately, `CustomCommandEnum` declares the same commands by name, and its doc comment says the switch uses literal numbers and that the values and cases have to be kept in step. So the only thing tying the enum to the dispatch is a comment. The comment also notes that the Service Control Manager only passes custom codes from 128 to 255 to this handler.

The fix is to write each case as the matching enum member cast to int: `Rescan`, `UpdateConfig`, `RescanProjects`, `RebuildIndex`, `ValidateIndexProjects`, `WebTriggerMonitoring`, `GenerateNewOAuthToken`, `ScanForBIM360Projects` and `CheckProjectDBsOffline`. A cast of an enum member is a compile-time constant, so it is allowed as a case label. I keep `command` as an int instead of converting it to the enum before the switch, so the branch bodies and the warning messages that print `command.ToString()` stay numeric and do not change. After that, the sync sentence in the doc comment is wrong and goes. The 128 to 255 note stays because it is still true.

The risk is in the mapping. I pair each literal with the enum name I believe it stands for, based on the comments in each branch. Those comments are unreliable: several branches say "rescan" or "update config" when they do something else. So before relying on a name, I have to check the enum's declared value against the literal it replaces, for every one of the nine cases. If any value differs, the behaviour changes without any error. Two enum members with the same value would fail to compile as duplicate cases, which is a useful safeguard. I also need to look at the callers that send these codes, such as the tools that issue ExecuteCommand, to see whether they still use raw numbers and should move to the enum as well.

A test should send each enum value to the handler, both with a null controller and with a stub controller. It should confirm that the expected controller method runs, or that the not-ready warning is logged. It should also confirm that a value outside the enum falls through without any action.